The state manager's flag layout mixes two kinds of capture state. Some states depend on a parent and are cleared when it goes away, such as everything that needs an initialized device. Others are independent, such as HDCP status, webcam, VM detection and overlay edit mode. They are interleaved across the 64-bit range. I want the layout reorganised so that dependent states and independent ones are cleanly separated. Unplugging the device should clear the device and everything that rests on it and nothing else. For example, overlay edit mode must survive an unplug, and a test should prove it.

Right now SetState, after logging, walks a fixed set of parent/child rules. Without SidebarInitialized, GamePreview goes. Without DevicePresent, DeviceInitialized goes, and then its nine dependents, from DeviceFirmwareUpdateNeeded through FreezeframePaused, go with it. Without PreviewRunning, the audio and video preview flags are dropped. The Timeshifting branch handles paused, fast forward and rewind, with fast forward winning over rewind and FreezeframePaused cleared while timeshifting. Each rule is written as state & ~((Int64)flag). In the enum, several of these dependent flags live above bit 31 (FileTooLargeForYouTube at 0x0000000100000000 up to AudioPreviewRunning at 0x0000002000000000). Meanwhile independent ones like NoTimeshiftPlaying, HDCP*, ScreenCapFound, RunningInVM, WebcamOn and OverlayEditMode sit in the low word. Nothing in the layout says which flags take part in cascading.

I want a structural split. Every flag that can be cascade-cleared goes in the low 32 bits. The independent environment flags move to the upper word, from 0x0000000100000000 upward. With that layout the clearing masks can be built as Int32. For a positive Int32 flag, ~ produces a negative int, and widening it against a 64-bit state sign-extends, so the upper 32 bits of the mask are all ones. A cascade then cannot touch an upper-word flag, by construction. Keeping Int64 casts would also work arithmetically. But it would not express the rule that dependent flags are 32-bit, and it would keep allowing a dependent flag to be dropped anywhere in the range. The log formatting in the capture and edit branches also currently parses through Int64. I am switching it to Int32 alongside the casts so the method uses one width throughout.

The enum moves GamePreview to 0x00008000 and DeviceFirmwareUpdateNeeded through AudioPreviewRunning to 0x00080000..0x10000000. The independent flags take their places above bit 31. The edit-side rules (ClipReady, LibraryHasClips, ClipOpened, ClipPlaying) get the same Int32 treatment, so those StateEdit values need a check that they are also below bit 31.

The sharp edge is bit 31 itself. If any dependent flag were 0x80000000, the Int32 cast would give int.MinValue. Its complement is 0x7FFFFFFF, and widening that gives a mask with the upper word cleared, wiping every independent flag. In a checked context the cast would throw instead. So I need to confirm the values of flags whose enum entries I am not editing here, such as VideoPreviewRunning, TimeshiftPaused, TimeshiftFastForward and TimeshiftFastRewind, and the edit flags. They must all be at or below 0x40000000. A dependent flag placed above bit 31 in future would also be truncated silently by the cast. The enum comments should probably warn about that.

Renumbering changes the numeric meaning of many flags. Anything that persists, serialises or compares raw state values, or passes them across a native boundary, probably needs a look. The existing test currently asserts that unplugging leaves the state at 0, "the flags above bit 31 too". That expectation no longer matches the design and has to change.

The test should set DevicePresent, DeviceInitialized and CDVReady, then OverlayEditMode as a representative upper-word flag. It should confirm that four change notifications fire and that re-setting CDVReady fires nothing. After DevicePresent is cleared, DeviceInitialized and CDVReady must be gone. The value raised must equal exactly (long)StateCapture.OverlayEditMode. That single assertion pins both sides: dependents are cleared and the independent high flag is untouched.